The analysis specifications report their result with mismatched conformance names, such as FullConformance/NoConformance in some and Satisfiered/NotSatisfied in others. Callers should have one consistent pass value and one fail value to check against, so every specification needs to report the same pair.

This specification starts with a pass result. It only checks when there is exactly one input. In that case, it looks up the channel through Inputs[0].Test.Channels[Inputs[0].ChannelName]. If the channel's Name is neither "ATB" nor "ATC", it reports a failure. The logic is fine. The problem is the vocabulary: here it uses FullConformance and NoConformance, while sibling specifications use Satisfiered and NotSatisfied. I am settling every specification on Satisfied for pass and Error for fail. The enum probably needs matching members, and the other specifications and any callers comparing against the old names need a look.

I keep the control flow exactly as it is. Null, empty and multi-input cases still pass without touching any channel. Only the returned values change.

A test should pin down these cases:
- a single input on "ATB" gives Satisfied
- a single input on "ATC" gives Satisfied
- a single input on any other channel gives Error
- null, empty and two-input lists give Satisfied